The numeric up-down control discards typed input in locales that use a comma as the decimal separator, and it also drops the minus sign, so negative values cannot be typed. Typed text should be interpreted using the current culture's decimal separator and negative sign.

In UpdateEditText the control filters Text down to digits and the literal '.' character, then calls decimal.TryParse on the result. TryParse uses the current culture. Under a culture such as de-DE, typing "1,5" is stripped to "15", and typing "1.5" keeps the period, which that culture probably does not read as a decimal point. Either way the value comes out wrong. Because '-' is also filtered out, a negative entry always turns positive before being clamped to Minimum and Maximum.

The fix is to keep any character found in CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator or NegativeSign. Using IndexOf over each string handles separators longer than one character. I will not hard-code ',' alongside '.', because the filter should match what TryParse expects. The file probably needs a `using System.Globalization` if it lacks one.

Group separators stay excluded, and the sign can still be kept in any position, where TryParse may reject it. Tests should set the current culture and check that "1,5" under de-DE and "-2.25" under en-US parse, clamp and round to DecimalPlaces correctly.